The start tests contain a check that parses the connection string with the MySQL client's builder. It pins internal details of how `MyConnection.ConString` assembles its string, not anything a user sees. I want it gone and the surrounding test code tidied so the suite checks observable behaviour.

Today `ConnectionStringComesFromTheSavedSettings` feeds `MyConnection.ConString()` into a `MySqlConnectionStringBuilder`. It asserts that the database equals `Settings.Default.DbName`. It then calls `ConString(false, pass: "typed", withNewPass: true)` and asserts an empty database and the password "typed". That ties the test to the driver's builder type and to the exact parameter combinations of `ConString`. The other tests in `StartTests` already run against a real database through `TestDb.Use`, so a broken connection string would probably fail them anyway. I prefer dropping the check over rewriting it, because any rewrite would still be re-reading the string format.

With the test gone, the `MySql.Data.MySqlClient` using in this file seems to have no other purpose, so it goes too. I'm tidying related test code in the same pass, for example the backup tests using the shared `TestDb.All` helper instead of a local copy. What matters afterwards is that the remaining start tests still build and pass on their per-test database.